Skinned panels and controls enrolled for automatic foreground colour updates stay subscribed to the global DevExpress style-changed event after they are disposed. This keeps dead controls alive and runs colour refreshes on disposed objects whenever the skin changes. Also, setting a panel's skin item name after construction has no visible effect until the next skin change. The panel's colour should refresh as soon as the name is set.

Today the Panel_Skinned constructor and EnrolControlsInAutoForegroundColorUpdate attach anonymous lambdas to UserLookAndFeel.Default.StyleChanged. These lambdas are never detached. UserLookAndFeel.Default is a static, long-lived object, so its invocation list holds each panel, and each enrolled control through the closure, for the life of the process. After such a control is disposed, a skin switch still calls RefreshSkinColor or UpdateColors on it. An anonymous lambda cannot be removed later, so I keep it in a local EventHandler and hook the control's Disposed event to unsubscribe that same delegate. Overriding Dispose would also work for the panel, but it would not help the static helper, which gets an arbitrary Control. Using Disposed keeps both places consistent.

SkinItemName is an auto-property right now. The constructor's RefreshSkinColor call runs before any initializer can set it, so the name does nothing until a style change happens. I turn it into a backed property whose setter calls RefreshSkinColor. RefreshSkinColor then has to cope with a null or empty name, which still needs a look. A test should dispose a panel, raise a style change, and check that no handler runs on it. It should also check that the colour updates right after SkinItemName is assigned.